Several export helpers cast `item.Data.OriginalData` to `IBaseNode` before returning it, even though the methods already return `IBaseNode`. The casts are noise and hide what the types really are. They should go, and behaviour must stay exactly the same.

Both `GetFormattedInjectionDataExport` and `GetFormattedDataVaultDataExport` have overloads that take an `original` flag. When that flag is set, the item is loaded with no renewal, and an original exists, they return `item.Data.OriginalData` with an explicit `(IBaseNode)` cast. Otherwise they fall through to the current-data export. The methods are declared to return `IBaseNode`, so the cast only does anything if `OriginalData` is not already typed that way.

I am removing the cast in both places, as part of a wider sweep of redundant casts across the codebase. Before I do, I need to confirm that `OriginalData` on each item's data type is statically an `IBaseNode`, or something that converts to it implicitly. If it is only `object`, the build will break. Dropping an upcast changes nothing at run time, and the null check and the `DataLoadedNoRenew` condition stay untouched. The existing export tests, with `original` both set and cleared, should still pass and return the same node instance.